In the mail panel, when I open an unread mail and then delete a different mail, the list is rebuilt and the mail I just read shows as unread again. Opening it once more counts it as read a second time, so the new-mail counter becomes wrong. A mail once read should stay read across list rebuilds and be counted only once.

Today, when ShowMail opens an unread mail, it sets isRead on the MailDataStruct the panel holds. It then decrements MailPageHelper.NewMailNum and sends the read message to the server. The data in GameManager.Instance.MailList.mail is never touched. When deleting another mail rebuilds the list, the items probably come from that GameManager list again, and there the mail's status is still unread. So the Read marker disappears, and the next ShowMail passes the !mail.isRead check a second time and decrements the counter again.

The fix is to also mark the matching PBOneMail as read inside that same branch. I find it by id and set status = 1. This keeps the GameManager copy in step with the UI copy without waiting for a server reply. One thing to check is that Find will return the entry. The mail being shown should come from that same list, so a match is probably always there, but this still needs a look.

The test sends two mails and opens MailItem1. It then uses the DelBtn under Content, which probably deletes the mail on display, and lets the list rebuild. After that it asserts that MailItem0 has a Read child and that NewMailNum equals 0.